When a player sweeps an elite copy, the copy view shows the wrong number of fights left today once the sweep result window is closed. Take elite copy 1001, already won and fought once today, then swept once. The view should read "Fights left today: 1", and today it does not reliably do so. The count has to match the server after a sweep, or players will misjudge how many elite attempts they have left. A UI test should cover this so it does not come back.

The sweep flow seems to look up its copy through `mEntryID`. That property returns `selectChapterId`, the selected chapter, not the copy being viewed. Its neighbours `playerCopyId` and `m_CopyBattleType` both return `curDungeonId`. So after a sweep, the client probably updates or reads the today count under the chapter id, and the elite copy's own count in the view is left stale. Having `mEntryID` return `curDungeonId` makes it agree with the other copy-id properties. One could instead switch each sweep caller over to `playerCopyId`, but anything that reads `mEntryID` seems to expect a copy id, so fixing the property fixes them all at once. I still need to check every user of `mEntryID` to be sure none of them actually wanted the chapter id.

The test goes into the existing flow, after the statement window returns to `MainWindow` and before the block that removes copies 1 to 3 to mimic a new player. It takes the account's copy 1001, saves its `Star` and `TimesToday`, and sets them to 5 and 1. This is done under a lock on `Server.Accounts`, because the server runs alongside the test. It then pushes the states to the client through `fbDataSelf.setFbState(Server.CopyStates(account))` and sets the client `todayCount` to 1.

Next it opens Campaign, switches to the elite tab with `bt_profess`, picks the boss icon for 1001, and presses `tenbtn`. It waits for `MoopingUpResultWindow/closeBt` and closes it. Then it polls `moneyTable` until the text reads "Fights left today: 1". Last, it closes both windows, waits for `MainWindow`, and puts back the saved star, times and client `todayCount` so later tests start from the same state.